The daily calendar has three problems. December appears as "Desember". Today's date is built by formatting it as text and parsing the year, month and day back, so it can break on devices whose culture uses a non-Gregorian calendar or non-ASCII digits. Tapping between months quickly can leave rows from two months stacked in the grid. The calendar should show correct month names, work under any device locale, and always show exactly one month.

The calendar gets today by calling DateTime.Now.ToString("yyyy/MM/dd") and splitting on '/' into day, month and year. That uses the current culture, so on a device set to, say, Thai or Arabic the year or the digits come out different, and int.Parse either fails or yields the wrong year. I'll pass CultureInfo.InvariantCulture. Other screens build the "Day_yyyy-MM-dd.fentefen" file names and the "yyyy/MM/dd" createDate strings the same way and compare them as text, so they need the same fix. Otherwise a file written under one locale won't match a lookup under another. The month-name switch spells December "Desember", and that typo needs fixing everywhere it appears.

The overlap comes from the rebuild method. It calls liList.RemoveAllViews() before awaiting a trivial task, then reads month and year and inflates rows after resuming. With two quick taps, both clears run first and both continuations then add rows, so two copies of the month's rows pile up. Moving the clear to after the await, next to myList.Clear(), means each continuation wipes whatever an earlier one added before it inflates its own rows. A test should tap next twice in quick succession and check that the row count matches one month. It should also check the displayed year and name under a non-Gregorian culture, and that month 12 reads "December".